When a face in the visible regions has no room assigned, the whole routine stops early. Room objects on every region listed after it are never handled, so they disappear from the view. A face without a room should be skipped, and the remaining regions should still be processed.

Two loops walk over regionsInView and fetch each region's ConstructionFace. The first collects room objects through FaceShell.GetRoomObjectsOnFace using the chosen view mode. The second branches on whether the surface orientation is vertical. In both loops, a face whose Room is null makes the method return. That abandons the rest of the enumeration, and in the first loop it also keeps the second loop from running. So one region without a room, which is a normal case, silently drops objects for all the regions after it. The result depends only on where that region happens to fall in the order.

The fix is to skip that single region and move on instead of leaving the method. A per-item skip is the smallest change that keeps the null guard, since GetRoomObjectsOnFace and the code after the orientation check probably assume a room exists. Anything that runs after the loops in this method still needs a look, because it will now be reached in cases that used to return early. A test should put a roomless face first in regionsInView and check that objects from later regions are still produced.